Several UI test classes each carry their own copy of the same two chores: pumping window messages until a condition holds or a limit passes, and clearing the PropertyChanged handlers that screens leave on shared singletons after a test. The copies have drifted in step size, limits and whether they assert. These chores should live in one shared place and behave the same in every test.

In this test class, Dispose unsubscribes Record from Controller.ProgressChanged and then uses reflection to null the non-public PropertyChanged field on Controller. The driver run spins up to 3000 times on Application.DoEvents plus a 10 ms sleep while Controller.IsBusy, then asserts it is no longer busy. Other test classes have the same loops with their own counts and sleeps, and one nulls PropertyChanged on both Controller.Instance and RepositoryManager2.Instance. I'm moving both chores into UiDriver as WaitFor(done, milliseconds), which returns the final value of done, and ForgetScreens(params object[]). That way the reflection lives in one spot and callers keep their own timeouts.

Here I call UiDriver.ForgetScreens(Controller) in Dispose and keep the ProgressChanged unsubscribe as it is. The loop becomes Assert.True(UiDriver.WaitFor(() => !Controller.IsBusy, 30000)). At 10 ms per step that is roughly the old 3000-iteration budget. It still fails the test if the run never finishes, and it still exits early once the run is done. The other test classes need the same switch, and each keeps its own limit and whether it asserts.